The synchronisation between Outlook actions and the ERP no longer builds against the reworked add-in. It still points at the old controller for its UI-thread context and at an old name for the note text. Synchronisation should work again, with ERP notes still flowing both ways.

`SendMessageMT` sends its callback through `EurekaAddInController.SynchronizationContext.Send`, so the callback runs on Outlook's UI thread and its results are set by the time `Send` returns. The add-in now lives in the `EurekaAddIn` class, which other code reaches through `Globals.EurekaAddIn`, for example the inspector wrapper. So I'll read the context from there. I could keep a small controller shim that forwards the context, but that leaves two owners for one object. The context must be captured on the UI thread at startup, before any synchronisation runs. If it is Nothing, `Send` throws a null reference error, so I still need to check where `EurekaAddIn` sets it.

The note type `Texte` exposes its content as `Texte`, not `Text`. In the update path, a COF note replaces `pAction.Text` so that Outlook shows the ERP note. In the reverse path, the action text is copied into a new `Texte` before `UpdateCompteRendu` or the add branch. Adding a `Text` alias to `Texte` would hide the rename, so I'll rename at the call sites instead. I should also search for other uses of `.Text` on `Texte` objects. A test should check both directions: an ERP COF note ends up as the Outlook action text, and an edited action text reaches the ERP note's `Texte` property.